The circular-dependency check in the workflow scan start validator returns a flag named as if true meant "is circularly dependent", but true actually means the configuration is fine. A comment apologises for the mismatch. The name should say what the value means, so readers and future edits don't invert the logic by mistake.

Today ValidateCircularDependency returns a tuple whose first element is named isCircularDependent. The caller destructures it under the same name and returns early when it is false. The comment admits the name is misleading: true means no circular dependency, and false carries the error response. The behaviour is right, but the name says the opposite of what it means. Anyone reading "if (!isCircularDependent) return" would reasonably think the early return fires when there is no cycle. I could instead flip the boolean so it really means "has a cycle". That would change the meaning of a return value and every place that uses it, and it would no longer match the (bool, error) shape the surrounding validation returns.

Renaming the element to isValid keeps the semantics exactly as they are. It also matches the "(false, errorResponse)" / "(true, null)" convention of the enclosing method. I'll update the tuple element name in the signature, the local variable, and the comment, dropping the "despite its name" caveat. Tuple element names don't affect runtime, so behaviour stays unchanged. Other callers of this private method probably don't exist, but I should confirm before calling it done. Existing tests should still pass as they are. It's worth having one confirming that a cycle yields false with an error and a valid setup yields true with null.